When a timed notice is closed by hand before its display time runs out, the wait that was started for its automatic hide keeps running. It can later fire against the next notice and hide it too early. Closing a notice should cancel its pending auto-hide so that following notices display for their full time.

For any notice that is not FOREVER, NoticeUI starts WaitToDisplay as soon as the notice appears. When OnClose runs and isReverse is false, it calls PlayReverse. Nothing stops the wait coroutine that was already started. If the user closes early and the queue moves on to the next NoticeParam, the old WaitToDisplay is still running. It probably ends by triggering the reverse or hide, and that cuts the new notice short. I need to check what WaitToDisplay does at the end, but the leftover timer is the likely cause.

I'll keep a handle to the coroutine in a field, assign it when the coroutine starts, and stop it and null it in OnClose before PlayReverse. Calling StopAllCoroutines is not an option because it could kill other animations this UI runs. FOREVER notices never start the coroutine, so they never assign the handle. If WaitToDisplay finishes normally it should probably clear the handle too, although stopping a coroutine that has already finished does no harm. A test should close a timed notice early, queue a second one, and check that the second notice stays up for its full time.